Editing keys and markers on the timeline leaves the timeline and the animation core out of step. Deleted markers stay in the core. A box delete drops keys from the timeline that the box never covered. A key move never updates the core, and it breaks when two cells shift into each other. Moving camera keys onto occupied cells deletes the wrong key or throws. The mirror pass drops cells in range that the box does not hold. Every edit should change only what the user selected, and the core should always match what the timeline shows.

At present DeleteMarker and DeleteAllMarker only touch dicMarker, so the animation keys behind those markers stay in vizcore. The key moves at the Marker's ID are never removed there. I want each marker removal to also call IVIZZARD.DeleteAniKey for that marker's ID, guarded by ContainsKey in the single case. Moving the selected marker also needs a guard. It should proceed only when the target index is its own cell or is free, so that it never lands on another marker's cell.

The box delete walks each cell's list and deletes the contained keys from the core. It then removes the whole cell from dicKeyItem. Any key in that cell that lay outside SelectBox disappears from the UI while it still exists in the core. I'll remove items individually and iterate backwards so RemoveAt doesn't skip entries. The cell is dropped only when its list ends up empty. The mirror-style rebuild into dicKeyItemNew has the same kind of problem. Cells inside nStart..nEnd were never carried over, even when ContainsKeyItemInSelectBox or ContainsCameraItemInSelectBox says the box holds nothing there, so those keys vanished. I'll carry them over too. A key cell may already exist in the new dictionary, so I append to it rather than calling Add and throwing. A camera cell holds only one key. If a mirrored camera key already claimed that cell, the old one has to be deleted in the core rather than silently dropped.

The key-item move is the worst part. For every entry j in a moved cell, it rewrites every item in the list. It then removes and re-adds the cell inside the j loop. With more than one entry, the second pass looks up a key that may already be gone. dicKeyItem.Add also throws whenever the target cell is occupied. That happens during a shift where cell 3 moves to 4 before cell 4 has moved to 5. It also never calls MoveAniKey, so the core keeps the old times. I'll take the target index once from the first moved item and update each item plus its effectItem2. I'll call MoveAniKey for each item and remove the source cell. The list is parked in a separate dicMoved. Only after all sources are out do I merge dicMoved back, appending where a cell still exists.

Camera moves have the same ordering problem, and one outright error. Items were fetched by IndexTmp one at a time, so an earlier move could evict a later item's source cell. On collision, the code called DeleteAniKey with item.ID, which deletes the key being moved rather than the key occupying the cell. I'll snapshot all moving items into listCamera and remove every source cell up front. Placement happens afterward, deleting the occupant's ID when a collision remains. The single camera move gets the same occupant handling, skipped when nIndex equals CameraItemSelectIndex. When the branch writes dicT2[nIndex] over an existing entry, the stored value also needs its Index set to nIndex, or it keeps a stale cell number.

I considered resolving collisions by sorting moves in the direction of travel. But the two-phase take-out-then-place approach handles arbitrary patterns without reasoning about order, and it works for both key and camera moves.

Tests should cover several cases. Box-delete half a cell and check the other half remains in both the UI and the core. Shift adjacent key cells by one and check nothing throws and the core times change. Move a camera key onto an occupied cell and check the occupant is deleted and the mover survives. Swap two camera keys. Run a mirror where the range holds cells outside the box and check they remain. Delete markers and check their core keys are gone.